When a project template import fails partway through, the temporary Outlook tasks-folder helper is never closed, and a task item that was being built may be left holding a COM reference. Failed imports should release these Outlook resources as cleanly as successful ones do, and should still report the same error naming the template file.

Right now the import creates an OutlookFolderHelper on the default Tasks folder and calls folderHelper.Close() only at the very end, after tracker.Save(). Any exception along the way, whether from the template query, the task creation or the save, jumps straight to the outer catch. That catch wraps the error in "Failed to import template data from …" and rethrows, leaving the helper open. The same path also leaves newTaskItem unreleased if it was assigned when the failure happened. In an add-in, leaked COM references like these can probably keep Outlook objects alive.

I'll wrap the body between creating the helper and closing it in try/finally so Close runs on every path. That is simpler than adding cleanup calls to each error branch. In the catch, I'll release newTaskItem with the existing NordeRixSuiteAddIn.Connect.CleanlyReleaseComObject when it is non-null, then set it to null, before the wrap and rethrow. I still need to check that newTaskItem is declared in a scope the catch can reach. A test should force a failure partway through the import and confirm that the helper is closed, the task item is released and the message is unchanged.